Once the world view technique has loaded, nothing culls the world's entities from frame to frame. Culling results therefore go stale, and labels over the world, such as the city labels, can show or hide at the wrong times. Culling should run every frame once the view is loaded, so visibility tracks the camera.

Today WorldViewTechnique waits for the game, binds and loads its ancillaries, has the WorldController show the entities, and then sets IsLoaded. After that it does nothing per frame, so IWorldEntityCullingService is never asked to cull. Consumers like CityLabelLayerPanel read that service's results in RefreshLayerLabel, so they see stale data. I'll add a LateUpdate that calls Cull() on the service, guarded by IsLoaded. Before loading, the services are not bound and the world is not shown, so culling then would be meaningless or fail. LateUpdate fits because cameras and cursors move in Update, so culling afterward uses this frame's view. I'll make it protected virtual so subclasses can extend it.

The label panel probably needs to read the culling service directly rather than through the technique. Its visibility guard should also check VisibilityService, not WorldPositionningService. A test should run frames after loading and assert that city and point-of-interest labels show for visible entities.